When a device component is renamed in the project tree, its parameter tab keeps showing the old name. The tab should take the component's new name as soon as the rename happens, so the editor matches the project. Separately, reverting a device's parameters from the file can leave the tab marked as modified even though nothing is unsaved. After a revert, the modified mark should be cleared. Both problems make the tab's title and modified state disagree with the real state of the project.

The presenter sets its Title once in the constructor and afterwards only listens to DeviceStatusChanged on the controller. Nothing tells it when the component is renamed, so the tab keeps its old title. I'll subscribe to the controller's rename notification, which gives a component id. When the id is not this tab's ComponentUId, or Device is null, the handler does nothing. Otherwise it sets Title to the device's InstanceName on the UI thread and raises Changed. The controller already has the device, so reading InstanceName is simpler than asking the project tree for the name. This probably depends on the controller having updated InstanceName before it raises the event, and I still need to check that. OnClose has to unsubscribe, just as it does for DeviceStatusChanged.

In Revert, the modified mark is cleared before PreparedValuesChanged is awaited. That method probably sets IsModified again when it reports the prepared values, so the revert can end with the tab still marked. I'll clear IsModified after the await so the clean state is the last one written.

For tests, the existing reopen test should also check that IsModified is false after Revert. A new test should rename the component through ProjectTree's RenameComponentCommand over a real bus. It should wait until the tab's Title is the new name and the component file has been renamed too, and then check that the node's FileNames list only the new file.